Materials cannot yet be saved to a project file and read back in full. Every material needs to keep, across save and reopen, its values, stage factors, hydraulic values, initial conditions, datum dependencies and the settings of every strength and stiffness model it has been given. That includes models the user set up earlier and then switched away from. Materials also need to be importable from another project without losing their per-stage factors, even though that project's stages are different objects. The file should label the entry "Material Property", and the property import should list it as kind "Material".

MaterialData derives from MaterialProperty and holds its strength and stiffness models in the dictionaries _strengths and _stiffnesses, keyed by model type. StrengthType and StiffnessType pick which entry is current, and Strength and Stiffness hand back that current model. When the user changes the type, the other models stay in their dictionaries, so a material carries more settings than the current ones. DatumDependencyList is likewise a dictionary keyed by DatumDependencyIndex. The new reflection-based helper, XMLValues, writes an object's public members, and on its own it would capture only the current Strength and Stiffness. It would lose every kept model, and it would not handle enum-keyed dictionaries as I need.

So I let XMLValues.WriteMembers do the plain members and skip six by name: the two type selectors, the two current models, UseSSR and the datum list. I then write the two types explicitly, followed by one child per dictionary entry under Strengths, Stiffnesses and DatumDependencyList, with each child named by its key. A strength model writes itself through its own toXML. Stiffnesses and datum dependencies go through WriteMembers. The material also gets FileLabel "Material Property" and PropertyType "Material", matching what the bolt and pile data now expose. I add a UseDynamic flag recording the project's dynamic switch when the material was made or read.

Reading has one subtlety. I do not build model objects myself. For each strength child, I set StrengthType from the element name and then read into Strength, so the setter creates or picks the right concrete class. Stiffnesses work the same way. Afterwards I restore the saved StrengthType and StiffnessType, which I take from the element and which default to the present values if absent. Without that restore, the last model read would end up as the chosen one. For datum dependencies, I read only into entries that already exist, found with TryGetValue. A missing section leaves the present values alone, which matches "a value the element lacks keeps its present one". One caveat: Enum.Parse on an element name throws if the name is not a member, so files must keep the enum names as written.

Importing from another project is a separate need. copyProperties brings the values over, and I also take the ID. Stage factors cannot be copied as they are, because they are keyed by the other project's Stage objects. A UID lookup against this project would also usually find nothing. I therefore start fresh MaterialStageFactorDictionary and StageFactorDictionary<NamedStageFactors> instances and map stages by position. I copy only for indices below both stage counts, and only where the other material actually holds a value for that stage. The transfer itself goes through toXML/fromXML with a null document, so I don't have to write a second copy routine. That is why NamedStageFactors now implements IXMLConvertible. Stages past this project's last stage are dropped, and when _project is null nothing is copied.

Some things still need a look. MaterialProperty has to declare FileLabel, PropertyType, toXML and fromXML as overridable. Whoever creates or reads materials should set UseDynamic from the project. The project save/load and the import path need to call these methods, and fromDifferentProject needs the other project's stage list.

Tests should cover several cases:
- Give a material two strength models, switch back to the first, save, and load into a fresh material. Both models' values should survive, and the original choice should remain current. Do the same for stiffness.
- Load an element that lacks a section, and check that the defaults stay untouched.
- Round-trip a datum dependency.
- Import from a project with more stages than the target. Factors should land on the stages at the same positions, and the extra stages should be ignored.